ListAPP_SHORTDESCCARDS builds comma-joined lists of issuer IDs, card IDs and card serials from the pCards argument. None of these lists ends up in the query. The statement then goes through string.Format even though it has no placeholders left, so any brace character in the concatenated SQL text makes the method throw instead of returning rows. The method should build its query only from the application IDs and the configured card-type setting, and it should not fail because of a stray brace.

Right now ListAPP_SHORTDESCCARDS loops over pCards and grows three strings, lISS_ID, lCD_ID and lCRD_SNR. The first card seeds each string and every later card is appended after a comma. After that it builds lSQLStt by concatenating SanitizeIdList(pAPP_ID) and Settings.ReturnSPValue("SUPPCDIDRECHARGEINFO", "VTWEB") into the IN clauses, and finally runs string.Format(lSQLStt, lISS_ID, lCD_ID, lCRD_SNR). The SQL text in this part has no {0}/{1}/{2} placeholders, so the three lists are never used. The Format call can't substitute anything, but it still parses the string. If the settings value or any other concatenated text contains a brace, Format throws a FormatException.

So the fix is to delete both the accumulation loop and the Format call and pass the concatenated string straight to SelectCommand. I won't add placeholders to put the card lists back into the query. The query runs today without card filtering (whenever Format doesn't throw), and adding a filter would change which rows come back. pCards ends up unused. I'm keeping the parameter so the signature stays the same for callers, and I'll check at the call sites whether anyone relies on it doing something.

A test should pin down that a settings value or an app ID list containing a brace no longer throws, and that the generated SQL is byte-identical to what Format produced before for brace-free input. It should also show that the result does not depend on the contents of pCards, including an empty list.